Several service classes carry needless conversions and awkward code: a nullable date cast wrapped in a null-forgiving operator, a value converted to text when it probably already is text, and single-letter or cryptic local names. Clean these up without changing behaviour, so the code reads clearly and analyzer noise goes away.

In VitalSvc's date handling, the else branch computes endDate as `(DateTime)date2?.AddHours(23)!`. The null-conditional, the cast and the `!` all fight each other. If date2 were null, the cast would throw anyway. `date2.Value.AddHours(23)` says the same thing and throws the same kind of exception on null, so behaviour does not change. Whether this branch can ever see a null date2 depends on the condition above it, and that still needs a look. In the update path, `entity.Deger` is set from `dto.Value.ToString(CultureInfo.CurrentCulture)`. Value is probably already a string, so the culture-aware ToString does nothing and can be dropped. I'll confirm the types of dto.Value and Deger before relying on that.

The same pass in other services renames `x` to `conclusion` and `nstr` to `handover`, inlines a throwaway local in NutritionHistorySvc, and drops a redundant Convert.ToDateTime on an already-nullable date. Tests should pin that endDate equals date2 plus 23 hours and that Deger stores the incoming value unchanged.